Checking IsValid on a formula-parameters automation object whose formula was renamed or removed does not cleanly report invalid. It ends up looking up VdmFormula by the stale stored name. Validity checks should report false for a formula that no longer exists, because clients call them exactly to detect stale objects.

Right now IsValid checks that calculatedVariablesModel is alive and then calls validator.IsFormulaValid with VdmFormula.Formula. That means VdmFormula is resolved by the stored formulaName. When the formula has been renamed or removed, that lookup happens inside the validity check itself. It probably fails or throws instead of returning false. The doc comment even describes this as the current behavior.

I want a cheap existence test between the alive check and the validator call. The && chain short-circuits, so checking that ContainerPart.CalculatedVariableFormulas has an entry with Name equal to formulaName keeps VdmFormula from ever being touched for a missing formula. The same guard belongs in the sibling facade class and in the single-parameter class, where it has to come before both VdmFormula.Formula and the FormulaParameters.Contains check. I also need to update the doc comments.

Tests should cover two cases. After renaming the formula and after deleting it, IsValid returns false without throwing. For a formula that still exists, the result still depends on the validator as before.